When a project file is missing, RfProjectManager.LoadProject throws instead of reporting a failed load. The project selection page can also hand back an earlier project after a failed load. A missing file should count as an ordinary failed load, and the test should cover that case.

At present LoadProject reads the project file with File.ReadAllText before it enters its try block. A missing or unreadable file therefore throws straight out to the caller instead of returning false. I'm moving that read inside the try so the caller just sees false. While I'm there, deserializing empty or "null" content can yield null. Falling back to a new RfProject keeps Project from ever being null. Project still gets replaced before the legacy file is read, so a failure on the legacy file leaves the new project in memory. This change doesn't alter that. On the selection page, a failed load should clear _loadedProject so that LoadSelectedProject returns null rather than a stale project.

The existing test only covers the no-password case and the missing-legacy-file case, so I'm renaming it to ProjectWithoutPasswordOrFilesDoesNotLoad. After the legacy-file step it should also delete ProjectFile and assert that LoadProject returns false rather than throwing.